When a TestAI enemy is hit, it loses hp as if every damage type were present. A single collision can subtract the Dead, Deadgun and Deadalien damages at once if objects with those tags exist anywhere in the scene. Each hit should instead apply only the damage matching the object that struck it.

Today OnCollisionEnter in TestAI calls GameObject.FindGameObjectWithTag for "Dead", "Deadgun" and "Deadalien". Those calls search the whole scene, so the collision argument is never consulted. Any contact at all, even bumping a wall, subtracts damage, gundamage and gunaliendamage for every tag that exists somewhere. The fix is to test the tag of collision.gameObject with CompareTag. Comparing the tag string directly would also work, but CompareTag is the idiomatic check and avoids allocating a string. An object with none of these tags now deals no damage, and a tagged projectile deals only its own amount.

The sibling AI scripts use the same scene-wide pattern and need the same correction so enemies behave consistently. That includes the car, zombie, soldier, the spawn robots and the turret hp script. A test should collide a Deadgun-tagged object while a Dead-tagged one also exists and check that hp drops by gundamage alone. It should also check that an untagged collider leaves hp unchanged.